The row readers that fill `simpleView` from the database are padded with needless steps. Every nullable column (type, captureTime, width, height, userRating, flagged, thumbnailIndex, orientation, duration, recordModDate, and foreignKey, identifier and sequence in the sibling reader) declares a throwaway local in its "no value" branch just to hand it to `fieldValue`. `recordModDate` does the same with the value it reads. Across so many near-identical blocks this makes the readers harder to scan and review. I want them tidied with exactly the same results: null stays null and values read stay as they are.

Today each nullable column follows the same shape. If the reader has a value, `fieldValue` gets it. Otherwise the else branch declares a local, usually `long? noValue = new long?()` or `double? noValue = new double?()` for captureTime, duration and recordModDate, and on the next line copies it into `fieldValue`. That value is then assigned to the matching property on `simpleView`. The recordModDate block also wraps its `dbDataReader.GetDouble(recordModDateOrdinal)` result in a `readValue` local before assigning it. None of these locals is used again, so they are pure noise. The fix is to assign the constructed nullable straight to `fieldValue`.

The repetition makes a shared helper tempting, one that reads an ordinal and returns a nullable long or double. I am not doing that here. recordModDate is deliberately different: its comment says it uses GetDouble so that a value stored in another type is converted by the provider or makes it throw, instead of quietly becoming null. A generic helper could blur that difference. It would also widen the change from a safe cleanup into a restructuring. Inlining keeps every block's control flow, types and that comment exactly as they are. The same pattern appears in the other reader for foreignKey, identifier and sequence, so I am tidying it there too for consistency.

The edge cases are about keeping behavior unchanged. `new long?()` and `new double?()` still produce null. `fieldValue` is probably declared as the matching nullable type in each block, so the direct assignment needs no conversion, but I should confirm it compiles for each column. Existing tests, or a small new one, should check three things: a null column leaves each property null, a present value comes through unchanged, and recordModDate still goes through GetDouble. That last check covers both conversion and throwing on an incompatible stored type.